The bitmap-rendering service no longer builds against the updated drawing and spatial types. The name `ImageDrawing` is now ambiguous in it, and the scale-translate matrix no longer takes a plain number for its scale. It should compile again and render exactly as it did, with the same uniform scaling.

Right now the render path works out `preScale` as `skaleBounds.Height / (float)destination.PixelHeight` and `preTranslate` as the negated top-left of the bounds. It builds a `ScaleTranslateMatrix` from that float scale and sets it on the surface canvas. The matrix now takes a per-axis `OblaRo.Spatial.Vector` scale, as `CanvasControl` already shows by passing a vector. So I wrap the uniform value as `new OblaRo.Spatial.Vector(preScale)`. I need to check that the one-argument `Vector` constructor fills both components and does not leave Y at zero. I could add a float overload back to the matrix instead. I'd rather keep a single constructor than have two ways to say the same thing.

The `ImageDrawing` clash probably comes from another imported namespace that now defines a type of that name. I'll add a using alias pinned to `System.Windows.Media.ImageDrawing`, as the sibling brush service does, rather than fully qualifying every use. A test should render known bounds and check that the output and the matrix's X and Y scale match the old uniform behaviour.